When the defending commander casts a spell in battle, the AI mirrors the spell's target tile pattern left to right but also wipes out its vertical offsets. Multi-row patterns collapse onto a single row, so the AI evaluates the wrong tiles. Defender patterns should keep their vertical offsets and be mirrored only horizontally.

Relative target tiles are stored in the attacker's facing. For the Defender, the code multiplies each offset component-wise by `_xInverter`, which is currently (-1, 0). That flips x correctly but multiplies y by zero, so (2, 1) becomes (-2, 0). Any spell whose `RelativeTargetTiles` span more than one row has all its tiles projected onto the caster's row, which probably gives wrong target scoring for defender casts. The attacker path returns the list untouched, so only defenders are affected.

The fix is to make the inverter (-1, 1) so y passes through unchanged. I'm keeping the existing component-wise multiply rather than building a new vector per element; it's the smallest change. The summary on the field and the comment in the targeting method both describe the zeroing, so they need updating too. A test should check that for the Defender, (2, 1) maps to (-2, 1), (0, -1) stays (0, -1), and the attacker list comes back unchanged.